When the Minecraft version list on the download page refreshes, for example after a filter change, the row I had selected can get lost. The page jumps to the first row or shows nothing selected, and the loader versions are fetched again. The selected version should stay selected across refreshes, and its loader list should be left as it is.

The list rebuilds `_items` with fresh `ManifestItem` rows, then decides whether to keep `_selected` using `_items.Contains(_selected)`. That check probably compares references, so the old object is never found and the selection falls back to the first row. When it is found, only `_selected` is kept; `VersionList.SelectedItem` is never set again after the rows are replaced, so the list and the field can disagree. I'll match the kept row by `Id` instead. I'll set `_selected` to the match, or null when there is none, and always set `VersionList.SelectedItem` to the match or the first row. Setting `_selected` to null on a miss matters because the handler then sees a new id and reloads.

In `VersionList_SelectionChanged` I'll compare the incoming item's `Id` with `_selected?.Id` before overwriting it. `RefreshLoaderVersionsAsync` runs only when the id differs, so reselecting the same version's new row keeps the loader versions already listed. For an empty list both the field and the list end up null, and `UpdateSelection` still runs. A test should cover three cases. A refresh that keeps the version keeps it selected without a loader fetch. A refresh that drops it selects the first row and fetches. An empty refresh leaves nothing selected.